The static lookups that report how many distribution databases a connection string uses, per string and in total, read the shared pool cache with no synchronization. While other threads change the cache, these reads can fail or return inconsistent counts. They should stay correct under concurrent use.

GetDistributionDbCount checks m_DbPoolCache.ContainsKey and then indexes into it as two separate reads. The total-count method enumerates m_DbPoolCache.Values with no lock. If another thread adds or removes an entry in between, the indexer can throw KeyNotFoundException, the enumeration can throw because the collection changed, or a plain dictionary can be corrupted mid-resize. There is already an m_LockState object in this class, probably the one used to guard writes to the cache. The cleanest fix is to take that same lock around both reads, so readers and writers are serialized on a single monitor. A separate reader lock would not protect against writers.

I would rather not switch to ConcurrentDictionary or TryGetValue here. ConcurrentDictionary touches the writers too. TryGetValue alone also leaves the Values enumeration exposed. I still need to confirm that every write path really locks m_LockState, otherwise the lock here gives no protection. The null/empty check can stay inside the lock, since it is cheap. A test should hammer the cache with concurrent add/remove while calling both methods, and assert that no exceptions occur and the totals match the final state.